When the asset bundle location is Google Play and the user taps Retry on the retry-or-abort popup, the download is retried outside Unity. When the app comes back to the foreground, nothing happens: the loader never tries again. Loading should restart on return so that a retried download is actually picked up.

Right now the handler class in the Valbezo namespace has a private OnApplicationPause(bool bPause). When bPause is false and _resumeCallback is set, it runs that callback. Because the method is private, only Unity's own message on that component can reach it. It is probably not on the object that gets resumed, so for the googleplay location the retry callback never fires. I will make the method public and document it as called by the Loader with its own pause. The Loader's OnApplicationPause then forwards to it, and the resume logic stays in one place instead of being copied into the Loader. Off Android there is no Java download, so forwarding should do nothing harmful there.

The test builds a config with bundle location "googleplay" and starts the game. It clicks Retry and checks that the popup is hidden. It then sends OnApplicationPause(false) to LoaderNGUI, runs frames, and expects the popup to be active again, which shows a fresh load attempt that fails again.